Three problems show up when geometry is exported and replaced. First, the list of export files returned for selections lists each association .txt file twice, so downstream code that expects sat/txt pairs gets an extra entry. Second, when the same symbol element appears more than once among the element association infos, registering it with the association handler fails or leaves copies behind in the export list. Third, replaced free-form elements always end up rotated by a quarter turn instead of matching the original instance's rotation.

In the selection export loop I build selTemp from temp and then append it to allExportFiles. The comment right after says the .txt is placed directly after its .sat so the list holds sat/txt pairs, which means it is inserted at the sat's position too. So every .txt lands in the list twice, once at the end and once paired. The Replace call on selTemp is also a no-op, since selTemp is already the .txt path. I drop the append and keep only the paired placement. When temp is missing from the list, IndexOf gives -1 and the entry goes to the front, which stays as it is.

For symbol geometries, nonSimplifiedSymbols is filtered from elementAssocInfos with no deduplication. AssocHandler.ElementAssocInfos is keyed by symbol.UniqueId, so two infos with the same UniqueId probably make Add throw on a duplicate key. Also, Remove(symbol) takes out only one matching instance, so a twin could stay in the export list. I make the symbol list distinct with a comparer on the association info, which I expect to compare by UniqueId. I need to check whether such a comparer exists or whether I have to write it. I also change the removal to RemoveAll by UniqueId so every copy leaves elementAssocInfos. Tests should feed in duplicate symbol infos and check that there is one handler entry and no leftovers.

For positioning, the free-form element is rotated by a hard-coded Math.PI / 2 about the Z axis through the origin. It should use originalLocation.Rotation instead. The axis stays the same, and any failure is still logged while positioning continues. A test should place instances at several rotations, including zero, and check that the replacement's rotation matches each one.